The bookmark resolver's evidence summary has fallen out of step with the reworked evidence types that the other template resolvers now use. The evidence record takes one more value than before, and the missing-condition entries no longer expose the member the summary reads. The resolver should build and phrase its evidence the same way as its siblings, so the summary text stays correct and consistent across templates.

Today, when the kind's ".st" value is missing or is not the "rec" enum, the resolver returns a BookmarkEvidence with five values plus lk: kind, "unverified", two empty lists, an empty string, and lk. The record now takes a seventh value, so this early return has to pass one. Null fits best, since the unverified path has no changes, no missing conditions and no check rule to report. In the summary, changes are grouped by Group and each item is formatted through a helper called epn. That name is unclear, and I am renaming it to EvidenceSentence so the call site says what it produces. The missing list is joined with "、" from x.Name in both branches: once as "ev.missingAlso" after the grouped changes, and once as "ev.missing" when there are no changes. The missing entries now expose that label as Role, so both spots switch to it.

I am not changing the structure: the same grouping, the same "；" joins, and the broken text still added only when there are no changes. The other resolvers get the same kind of member rename, but each uses its own name (Field in one, Name in another), so I follow this file's types rather than copying theirs. Tests should pin down the unverified result, with an empty summary and a null seventh value, and check that the missing roles appear in the same order and with the same separators as before.